When a merge job cannot merge its inputs, the notice page written to the output says only that the files could not be merged, with the name "Batch PDF Merge" filled into the text. It should instead say how many input files could not be merged, so a user opening the output can tell the scale of the failure without checking the log.

Today the branch that writes the notice builds a fresh Document, adds one Paragraph from Properties.Resources.PdfMerger_CanNotMergeInfo with "{AppName}" replaced by a fixed product name, and closes it. The actor keeps no count of failed inputs, so there is nothing to report. I'll add an _unmergedFiles field and reset it to zero where _bookmarks and _totalNumOfPages are reset. In Work I increment it first, before Helper.VerifyFile, and decrement it only after MergePDF returns. That way a file counts as failed whether verification, opening the output, or the merge itself throws, and I do not need a catch block that might swallow or reorder the exceptions the actor relies on to report status.

The notice then uses string.Format with the count. This means the resource text has to change too: it needs a {0} placeholder and must drop the {AppName} token, because string.Format throws FormatException on a brace token that is not numeric. The resource file probably needs a look for every culture. A test should feed the merger inputs that fail and check that the notice text carries the expected count.